The static field behind AreaPlot's DEFAULT_STYLE has an opaque name, fad, and similar plot classes use equally meaningless names for their default-style fields. That makes the code hard to read and maintain. The fields should carry descriptive names, with no change to behaviour or public API.

In AreaPlot, the private static field fad holds the default AreaStyle. The static constructor first calls StandardPlot.InitializeDefaults4() and then sets fad to AreaStyle.Area2DStackedInstance. The DEFAULT_STYLE getter returns fad. Nothing about the name says what the field is, so a reader has to trace the getter to find out. The sibling plots have the same problem: XYPlot, PolarPlot, ContinuousAreaPlot, LinePlot and Chart3DPlot, where Chart3DPlot's colour defaults are also unnamed. I'm renaming fad to defaultStyle to match the public DEFAULT_STYLE and to use the same name across all the plot classes.

This is a rename of a private field only. The public DEFAULT_STYLE property keeps its name, its attributes and the value it returns. The static constructor keeps its order: InitializeDefaults4 still runs before the assignment. Because the field is private, only references inside this class need updating. In this file those are the getter and the static constructor. Other partial parts of AreaPlot could also use the field, so they still need a look. A test should confirm that DEFAULT_STYLE still returns AreaStyle.Area2DStackedInstance.